In the data-acquisition button handler, the local variable that holds the part chosen in the part-number picker is named `numberNomenclature`. That name doesn't fit what it stores. It is set from the picker's `PartNomenclature` and passed on to the acquisition form's `PartNomenclature`. Give it a name that matches so the loop is easier to read. Behaviour must not change.

In `dataAcqusitionButton_Click`, a local `Nomenclature` starts as null. In PartNumbers mode the loop shows `partNumberForm`, reads its `PartNomenclature` into the local, and treats a null result as a cancel even if the dialog returned OK. The local is then assigned to `DataAcquisitionForm.PartNomenclature`. Every use connects it to `PartNomenclature`, but the variable is called `numberNomenclature`, which suggests a different kind of value. The explanatory comment above the loop repeats the old name, so it has to change too, or it will describe a variable that no longer exists.

I'm renaming it to `partNomenclature` to match the property on both forms, and leaving the logic as it is. The declaration, the assignment from the picker, the null check, the hand-off to the acquisition form, and the comment all change together. The variable is local to this method, so nothing outside it is affected. The misspelled handler name `dataAcqusitionButton_Click` is probably wired up in the designer file, so I'm not renaming it here. There is nothing new to test. Existing behaviour should still hold: a null selection cancels the loop, and in other modes the body runs once with a null part.